The war field event master entry reads several columns with types that don't match the master data. `MoveType`, `TriggerGroup` and `TriggerSide` are held as signed integers, even though the data and neighbouring ID-style fields are unsigned. `SpecialType` is forced to a plain integer even though the column can be null. As a result, comparisons with the user-side trigger lot records need casts, and a null special type cannot be told apart from a real value. These fields should carry the data's true types, including nullability, so that callers can work with them directly.

Today the entry's `Init` reads `move_type`, `trigger_group` and `trigger_side` through `Convert.ToInt32` into `int` properties. It reads `special_type` the same way into a plain `int`. The class already treats the other group and ID columns as unsigned: `TargetTriggerGroup`, `TriggerInvalidationGroup`, `TargetAreaID` and `LootID` are all `uint`. It already handles nullable columns such as `pre_lot_group` and `pre_lot_rate` with an explicit null check that yields `uint?`. So the signed fields are the odd ones out, and `special_type` loses the null case. Because `Convert.ToInt32(null)` returns 0, a missing special type currently reads as a real 0.

The fix is to align these four properties with the patterns the class already uses. `MoveType`, `TriggerGroup` and `TriggerSide` become `uint` and are read with `Convert.ToUInt32`. `SpecialType` becomes `uint?` and follows the same ternary shape as `PreLotGroup`. I'm leaving `TriggerType` and `TriggerWeight` as `int`, because the request only concerns these four columns. I'm not trying to keep the old `int` and cast at call sites, since the mismatch would just spread into every comparison.

Trigger group and side are shared with the player-side `UserWarFieldEventTriggerLotDataEntry`. That class has to change together: its constructor and its `TriggerGroup`/`TriggerSide` properties must become `uint` so that lot records built from master entries still compile and compare cleanly. Other consumers probably need a look too. These include any code that does arithmetic or negative sentinels on `MoveType`, `TriggerSide` or `TriggerGroup`, any enum casts, and anything that uses `SpecialType` directly as an `int`. Those call sites now need `.HasValue` handling or an explicit fallback.

Tests should pin down a few cases. A row with `special_type` null yields a null `SpecialType`, and a row with a value yields that value. Trigger group and side values round-trip into the unsigned properties. A lot entry created from an event's group and side matches the event's fields when compared. It is also worth checking that a negative value in these columns now fails at `Convert.ToUInt32` rather than passing silently.